In the movie editor, the edit actions for adding and deleting a 360-degree (panorama) effect and for detaching a clip's audio do nothing today. They fall through the action dispatch and report success without running anything. The menu or shortcut looks available but has no effect. These actions should reach the engine: panorama effects should be added and removed, and the audio of the selected clips should move to a clip of its own.

The action dispatch switch routes each EditActions value to a DoEditAction_ handler. Any action it does not list drops to the final return of EditActionResultBase.SuccessResult. That is why AddPanoramaEffect, DeletePanoramaEffect and DetachAudio currently report success while nothing happens. To fix it I add cases for all three. The panorama pair goes to panorama-specific add and delete handlers that issue the panorama commands, the same way the ordinary effect add and delete do for a panorama parameter. Those handlers live elsewhere, and their names (including the unclear "Delect" spelling) need to match. DetachAudio takes no parameter, so its handler takes only actionType and testOnly.

For detach I follow the pattern of the other command-based handlers. Cancel returns success immediately. Otherwise I start from ErrorResult, create an ISequenceDetachAudioCommand through CreateCommand, and set the current sequence and the EditMode. CanDo is set from ExecuteCommand, with Simulate and testOnly passed through. The command works on the selection, so I don't assemble the clips here. The command interface and its engine implementation probably need adding in other files. Tests should check three things: testOnly and Simulate report CanDo without changing the sequence, Cancel returns success, and a real run with nothing selected gives CanDo false rather than the old blanket success.